In this dialog, if URM policies are loaded but none is selected (the combo index is -1) and ownership change is on, the owner-change warning check throws. With no policy selected, the check should be skipped quietly, the same as when the policy list is empty.

The admin-membership warning check is guarded only by `_urmPolicies.Count > 0` and `ChangeOwnership`. It then indexes `_urmPolicies[SelectedPolicyIndex]` to read `PolicyType`. The existing comment already admits the gap: a combo index of -1 while policies are present would throw. That state can probably occur before the user picks anything, or after the policy names are reset. Reading element -1 of the list fails, and that breaks whatever dialog update runs this code.

The smallest fix is to add `SelectedPolicyIndex >= 0` to the condition, ahead of the indexer, so the existing short-circuit order protects it. With no selected policy the label stays hidden. It is already set hidden just above, and that seems correct, since no APP_RULE policy is chosen. I am not adding an upper-bound check. The comment's requirement that PolicyNames and URMPolicies be set in the same order still holds, and I keep that note. A test should set policies, leave the index at -1, enable ownership change, and confirm there is no exception and the label is hidden.